When the preceding save in the POS order processing does not succeed, the code still opens an authenticated service client and then closes it. It never uses that client. The client should be created and closed only when the order is actually sent onward.

Right now `objPOSServiceClient` is obtained from `objAuthentication.GetServiceAuthentication(stringInfo)` before the `stringStatus == "SUCCESS"` check. Without braces, only the `ProcessPosOrderToCusretR1V1` call is guarded by that check, so `Close()` runs on every path. When the save fails, we authenticate and close a client for nothing. The existing comment says the call should run only after a successful save, and the code doesn't follow that for the client's lifetime.

I'll put creation, the call and `Close()` together inside a braced block under the SUCCESS condition. I'm keeping the rest as it is, including the absence of try/finally, because a wider restructure belongs in a separate change. When the save fails, `stringStatus` stays whatever the save set, and the later COMPLETED step probably still reads it, so I need to check that nothing downstream relies on the client having been created. A test should confirm that a failed save never calls `GetServiceAuthentication` and that a successful save still calls the method once and closes the client.